The DNS domain suffix is typed out as a literal in two places: the propagation check's lookup name and the tray icon text. Both should take the suffix from the single definition the API client already owns. That way lookups and display cannot drift apart when the domain changes.

Right now IsPropagatedAsync builds the lookup name by concatenating configHostname with a hardcoded ".ddns-service.example" string. The tray text update does the same when configHostname is non-empty. Meanwhile the new PropagationForm and the DoH endpoints are being moved onto constants on EvvaNexApiClient. If this file keeps its own literal, the propagation check and the tray label could query or show a different domain from the rest of the app. I'll swap both literals for EvvaNexApiClient.DomainSuffix and keep the existing concatenation shape. It's simpler than adding an fqdn helper here. In the tray text, the " - " separator has to stay a separate piece after the suffix.

The empty-hostname branch of the tray text doesn't touch the suffix and stays as is. IsPropagatedAsync still passes literal Google and Cloudflare DoH URLs. PropagationForm uses GoogleDoh and CloudflareDoh instead, so those are probably worth aligning too, but that's outside this edit. I still need to check that DomainSuffix includes the leading dot. A test should pin the exact value of the suffix constant so that both the lookup name and the tray text keep matching.